An upload in ShareFileExtraValues can currently run at the same time as a permission update. Both work through the same client and its cancellation token, so when they overlap one operation can clobber the other's state. Uploads and permission updates should never run concurrently.

The upload method waits on UploadFileGuard, a semaphore of its own. It then sets the cancellation token on obj through U, calls v, and in the finally block resets the token to None and releases the guard. The comment says it follows the UpdatePermission pattern but holds a separate guard, so one upload and one permission update can overlap. Because both paths probably set and clear the token on the same obj, an upload's finally can reset the token while a permission update is still in flight, or the reverse. The fix is to have the upload wait on and release UpdatePermissionGuard. Adding a coordinating lock on top of the existing guards would be extra machinery for the same effect.

The disposed checks and the guardEntered flag stay as they are. That way a cancelled wait or a disposed instance still never releases a guard it never entered. UploadFileGuard may then be unused, and its field and disposal still need a look. A test should start an upload and a permission update concurrently and check that the second does not enter until the first releases. It should also check that cancelling while waiting does not over-release the shared guard.